When a different library is opened, or a comment is saved on a backup set or on a conversation, the window gives no sign that work is happening. It just waits while the catalog loads or saves. With a large library the window looks stuck, and the user may click other controls in the middle of the operation. These three operations should show a busy status message such as "loading library" or "saving catalog" while they run, and should behave like the other long-running actions in the window.

Today the library-switch path closes the conversation and search windows, then directly awaits `_store.LoadAsync()` and `PromptToRepairMissingBackupSetsAsync()`, resets `_backupPageIndex` and refreshes. The two comment handlers update the comment in memory, await `_store.SaveAsync()`, refresh the list with the same id so the selection stays put, and set "status.comment_saved". None of this goes through `RunUiActionAsync`, which other actions in this window probably use to show a status and to guard the UI while work runs. The obvious fix is to wrap these sequences in that helper. I reuse the existing keys "status.loading_library" and "status.chatgpt_direct.saving_catalog" rather than adding new strings. The second key's prefix suggests it belongs to another feature, but its wording fits.

I keep the in-memory `UpdateBackupComment` and `UpdateConversationComment` calls outside the wrapper, since they are synchronous and cheap. The final `SetStatus` for comment_saved stays inside the lambda. Whether the helper restores or overwrites the status when it finishes needs a check, because otherwise the "saved" message could be replaced. The same goes for `SetLibraryCountStatus`. Error handling also moves into the helper, so a failed load or save should now surface the way other actions do. I should check that the repair prompt, which shows a dialog, still works while the busy state is active. A test should confirm that the status reads loading or saving during the operation and that the correct status is left afterward.